The link-building helpers in the 集計 plugin put each generated anchor string into a temporary local and then return it on a separate line. This adds noise for no benefit. Tidy these methods so they return the built string directly, with identical HTML output.

In this file, the person-record link method builds `url` and passes it to `xHtmlLinkTo` with title "個人経過表". It stores the result in `htmlstr` and then returns it. `xHtmlLinkTo` works the same way: it evaluates a ternary on whether Title equals "個人経過表" into `r`, then returns `r`. The sibling `xHtmlLinkTo` overload that takes `bl二行出力` follows the same pattern with `strRetValue`. None of these locals is read again or changed, so each one is only an extra line before the return.

I'll return the expressions directly and leave the ternary and the string concatenation exactly as they are. The class "call-exe" versus "wg-link", the title attributes and the `id` handling all stay unchanged. I'm not merging the two overloads, even though their logic overlaps, because that would change behaviour and is beyond this tidy-up. Existing tests that compare the exact anchor markup for both branches should still pass without edits.